The plane skill classes are hard to read and tune. Cooldown, bomb reach, bomb count and the explosion effect name are bare literals scattered through the init, trigger and update code. Local variables carry meaningless names like `num`, `obj` and `gameObject`. Changing how many bombs the bomb plane drops means editing two places that must agree, or the skill stops at the wrong time. I want these values named once per class and the locals given real names. Gameplay should stay as it is: same cooldown, same spread, same damage.

Right now `BombPlaneSkillCom.Init` sets `skillCD` to a bare 5f and places `BombPos` at `Vector3.up * 400f`. `TriggerSkill` loops a hard-coded 3 times to spawn bombs. `Update` separately compares `haveCreatedExplodeNum` against 3 before queueing `StopSkill`. The explosion handler loads the effect by the literal "chestBombExplode". `BlackHolePlaneSkillCom` repeats the 5f cooldown and loads its own effect by a literal string. Locals are named `num`, `obj`, `gameObject` and `result`, which tells the reader nothing about what they hold.

The real hazard is the duplicated 3. The loop count and the `Update` threshold must match. If someone raises the bomb count in the loop but not in `Update`, the stop fires after the wrong number of explosions. I want both to read from one `BOMB_COUNT`. For the same reason, the cooldown becomes `SKILL_DURATION`, the bomb reach becomes `SKILL_RANGE`, and the effect name becomes `ENEMYBLAST_EFF_NAME`. Those values then live in one place per class. `BOMB_COUNT` must be 3, `SKILL_DURATION` 5f and `SKILL_RANGE` 400f, or behaviour shifts.

The effect name needs care. Today the two classes load different resources, "chestBombExplode" and "blackHole", and both will now go through a constant called `ENEMYBLAST_EFF_NAME`. I still need to check where that constant is declared, per class or on `PlaneSkillCom`. I also need to confirm each class resolves to the effect it loads today. If a single shared value ends up serving both, one of the two skills would silently switch its visual.

I could have pushed the cooldown and range into a config table or serialized fields, as the asset-loading style might suggest. That is a larger change that touches data and prefabs. Named constants give the readability win and keep the values fixed in code, which is what the task asks for. The local renames are mechanical: `obj` becomes `explode`, `gameObject` becomes `bomb`, and `num` becomes `angle` in one class and `distance` in the other. In `GetArrivePos` I return the expression directly instead of going through a `result` temporary. `gameObject.gameObject.Reset()` collapses to `bomb.Reset()`; a GameObject's `gameObject` property is itself, so the call lands on the same object.

Some behaviour must not change. The angle sampling stays `Random.Range(-30f, 30f)`, re-rolled while it is within 5 of `preAngle`. `bombPos` is still rotated back by the previous angle before the new one is applied. Damage stays `Mathf.Max(1f, skillAtk / 5f)` for both bombs and explosions. The explode duration stays 0.5f, and the black hole's 0.6f scale and 300 to 450 range stay put. The comments that say "three" are still accurate as long as `BOMB_COUNT` is 3, though they would drift if the count changes later.

A test should pin down the following. After `Init`, `skillCD` equals 5 and `BombPos` sits 400 units up. One trigger of the bomb plane adds exactly `BOMB_COUNT` entries to `bombList`. The stop is queued once `haveCreatedExplodeNum` reaches that same count, not before. Successive arrive angles stay within ±30 and differ from the previous by at least 5. Each skill also needs a check that its explosion instantiates the intended effect resource, since that is the one spot where a constant could quietly change what players see.